The GaspaJefe boss takes one extra hit too many. On its last life, the next spear should kill it, but it survives. Its ray volleys also fire one ray more than NumeroDeRayos says. Both limits should match their configured values, so the fight plays as tuned.

Both off-by-one errors come from checks that run before the counter they read has been lowered. The death check after the phase change tests Vidas<=0. Its comment says Vidas is only decremented later, in EstadoLanzazoReculandoPostAtaques. So the check sees the life count from before this hit, and a boss with one life left survives the spear that should kill it. The Rayos check has the same shape. A ray spawns on entry to each Rayos state, including the current one, but the check ends the volley at NumeroDeRayosTemp<=0, which gives NumeroDeRayos+1 rays.

I could move the decrements earlier instead, but other states probably depend on when they happen. The smallest fix is to compare against 1 and to reword the comments so they describe the new counting. For Rayos, the reset still runs after ChangeState, so the next volley starts full. A test should set VidasFase1 so that a ray stun leaves Vidas at 1, then throw a Lanzazo and check that the state becomes Die on the next frame.